The test helper that answers dialogs can handle the same dialog more than once if it stays open past the next timer tick. The new settings-dialog tests then rerun their answer (checks, box clicks, Save/Cancel) and record duplicate titles. Each modal dialog should be answered exactly once.

On every timer tick, Tick walks all of Application.OpenForms. A MessageBoxForm gets Result as its DialogResult whether or not it is modal. Any other modal form goes to Answer, or to Close if Answer declines it, and its Text is added to Texts when either one returns true. A dialog that has been answered but has not closed by the next tick is handled again. The new dialog tests put assertions and menu clicks in Answer, so running Answer twice reruns those assertions against a half-closed form and clicks Save or Cancel a second time. Texts also gets duplicate titles.

I plan to keep a set of forms that have already been answered and filter the snapshot to forms that are modal and newly added to that set. HashSet.Add returns false for a form it already holds, so the filter both records and skips in one step. The Modal check moves into the filter, which means message boxes must now be modal too. That is probably true for them, but it needs a look.

One consequence is that a form is marked as answered even when Answer and Close both return false. It is never retried. I need to check whether Close can fail transiently.

A test should keep a dialog open across several ticks and show that Answer runs once and its title appears in Texts once.